The tracking-server test in ServiceTests blocks its thread while it waits up to five seconds for the proxy to receive the achievement request. It also reads the task's result synchronously. That ties up a test-runner thread and can stall or deadlock under xUnit. The test should wait asynchronously, with the same timeout and the same checks on the request.

The test sends an achievement through MissionHelper and then calls received.Wait(5000) on the Task<string> that Receive returns. It then reads received.Result three times for its assertions. Both are blocking calls inside a synchronous void test method. Receive probably relies on async socket work, so blocking a runner thread risks thread-pool starvation or deadlock, and xUnit's analyzers flag this pattern. I'm making the method async Task so the waiting can be awaited instead.

To keep the five-second limit I race received against Task.Delay(5000) with Task.WhenAny, then use Assert.Same to check that the received task finished first. I could use Task.WaitAsync, but WhenAny keeps the failure a plain assertion. Next I await received once into a local request string and run the StartsWith, Contains and EndsWith checks on it. The expected texts stay exactly as they are. Awaiting also means a faulted receive surfaces its real exception, not an AggregateException. The try/finally cleanup stays around all of this.